In the ebook viewer, the navigation arrows sometimes vanish on the wrong flip. Going forward from the page at child index 1 hides the left arrow, and going back from the second-to-last page hides the right arrow. The reader then cannot return the way they came. Each arrow should hide only when the flip reaches the matching end of the book.

Both `Next` and `Previous` in `ebookPages` decide arrow visibility from the page that is showing before the flip. Each runs the same chain: if child 1 is active, hide `left`; otherwise, if the second-to-last child is active, hide `right`; otherwise fall into the `else`, which probably shows both arrows. That chain ignores direction. Leaving child 1 only leads to the start of the book when going backward. Leaving the second-to-last child only leads to the end when going forward. So `Next` wrongly hides `left` when it leaves child 1, and `Previous` wrongly hides `right` when it leaves the second-to-last child.

I could work out the destination page and test that instead. It is simpler to keep the "page before the flip" approach and make each method check only the condition that fits its direction. `Next` keeps only the second-to-last check, and `Previous` keeps only the child 1 check. Both keep their existing `else`. I still need to confirm that the `else` branches re-enable both arrows. In a book with very few pages, child 1 and the second-to-last child could be the same object, so that case needs a look. A test should step forward and back across both ends and assert each arrow's active state after every flip.